In PlazaModule, the VIP window is checked, fetched and opened using a bare literal UI index of 1. Nobody reading the code can tell which VIP screen that means, and it breaks silently if the indices are renumbered. It should refer to the VIP main UI by its named definition, the same way callers elsewhere in the codebase are moving to.

Right now the branch in PlazaModule calls IsOpen with DefineVip.MODULE_ID and 1. If that is true, it calls GetOpennedUi(1) on the VIP module, casts the result to VipView and calls Refresh(param). Otherwise it calls OpenUI(MODULE_ID, 1, param). The index 1 appears three times and has to stay in step across the check, the lookup and the open. I'll use XBModuleDefine.DefineVip.UI_MAIN in all three places. I'm not introducing a local constant here because other callers, such as OutfitTipsItem, GameMainMarriageManager and DalderexConnecter, are moving to per-module names like UI_MAIN on the define classes. A local constant would fork the source of truth.

The behaviour must stay the same, so I need to confirm that UI_MAIN in DefineVip equals 1. The VipView cast would silently yield null if it pointed at a different UI. A test should open the VIP window from the plaza path twice: the first call opens it, and the second refreshes the existing VipView rather than opening a duplicate.